The stamina display panel in the Gui namespace still reaches the shared player and factory databases through the old lowercase `instance` accessors on `SharePlayerDB` and `ShareFactoryDB`. The rest of the UI is moving to the `Instance` accessor, so this panel falls out of step and probably won't build once the old accessor is gone. It should use the same accessor as the other screens. Its behaviour must not change: stamina value and colouring, the subscription to player updates, and the recovery countdown.

The panel touches the two singletons in five places. `OnEnable` subscribes `updateStaminaInfo` to `SharePlayerDB.instance.PlayerUpdateEvt`, and `OnDisable` unsubscribes it. `updateStaminaInfo` reads the player data and `ShareFactoryDB.instance.GetCastleData().stamina` to build the label. The label is white when `wSp` is at or below the maximum and cyan above it. `recoverObserve` grabs the player data once before its countdown loop. Other panels (side player info, purchase amount, VS medal, kingdom info, peddler) are switching to `SharePlayerDB.Instance` and `ShareFactoryDB.Instance`, so I'm doing the same here.

I could keep a lowercase alias on the DB classes so this file needn't change. That would leave two names for one singleton and undercut the wider rename, so I'm updating the call sites. This is purely a rename of the access path. The `checkPanel` toggling, the colour condition and the format string all stay as they are. I'm not touching `wSp` or the castle `stamina` field here, though those member names probably deserve a look, since other files are renaming player-data fields too. The subscribe and unsubscribe must go through the same accessor so the handler is really removed on disable. The build is the main check. Beyond that, enabling and disabling the panel repeatedly shouldn't stack handlers, and the label and countdown should still update.